The attribute declarations on the AttribSchema classes are cluttered with explicit casts on plain numbers: `(ushort)48`, `(byte)8`, `(ushort)16691`, `(uint)40`, `(byte)36` and similar. This makes the class and field metadata hard to scan and review, and the style varies from one schema file to the next. I want these declarations to read as ordinary literals across the schema files. Every value must stay exactly as it is: these numbers are layout metadata the editing tool relies on, and any change would break reading of existing data files.

Today each schema class has an `EbxClassMetaAttribute` whose three numeric arguments are wrapped in `(ushort)`, `(byte)` and `(ushort)` casts. Each field has an `EbxFieldMetaAttribute` with a `(ushort)` type code, an offset and a trailing `(ushort)` value. In some files the offset is written `40u` and in others `(uint)40`. In at least one file `FieldIndexAttribute` also takes a `(byte)` cast. All of these values are compile-time constants, so the casts add nothing at runtime. They only add noise, and they make the declarations look different from file to file.

The casts can go because C# converts an int constant implicitly to `byte`, `ushort` or `uint` when the value fits the target type. Every value here fits. The largest ushort argument is 16691, which is under 65535, and the byte arguments are 8 and small field indices such as 36 and 21. None of the values is negative. So `EbxClassMetaAttribute(48, 8, 56, ...)` binds to the same constructor with the same stored values. If a value were ever out of range, the compiler would reject it instead of silently truncating it, which is a useful guard for layout data. The `40u` suffix is a literal form and not a cast, so I leave those offsets as they are. Where the offset is `(uint)40`, a bare `40` converts the same way.

One thing I keep is `(System.Type)null` and `(global::System.Type)null`. A bare `null` is probably fine against a single `Type` parameter, but if the attribute has constructor overloads, an untyped null could make the call ambiguous or bind to an unintended overload. The typed null costs nothing and makes the binding obvious. For the same reason, before dropping the numeric casts I need to check whether `EbxFieldMetaAttribute` or `EbxClassMetaAttribute` has more than one constructor. Once the casts are gone, an int literal could prefer an overload that takes `int` or `uint` at that position over the `ushort` one. If there is only the one constructor, there is no risk.

I am not going to reorder fields, change any offset, hash, GUID, or field index, or touch the property bodies. The doc comments on these types explain why: offsets and field indices are independent of declaration order, and any change there breaks existing files. This is a purely textual cleanup.

The same pattern has to change in every schema file that uses these attributes, not just this one. That includes the pass-precision, stumble/fall and shot-decision schemas. Files that put several attributes on one line also need their `FieldIndexAttribute((byte)N)` arguments cleaned. I keep each file's existing layout and indentation, so the only change is the removed casts.

A test should use reflection to read every `EbxClassMetaAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute` on these types. It should assert that the type codes, alignment, size, offsets, array flags, element type codes and indices equal the values they had before. For this class that means a size of 56, offsets 40 through 88, and the type codes 49 and 68 with element code 16691 or 0. A round-trip read and write of an existing data file that uses one of these schemas would confirm that nothing in the layout moved.